The web-portal permissions screen in Folha still calls the old ELDETEC conversion helpers to turn the income-statement year text into a number and back. Its year validator and its vacation-record sorting use the same ELDETEC helpers. The rest of the project is moving these helpers, and the sort-order type, to the shared WK library, and this screen should do the same. The migration should change nothing users see. Saving and reloading the permissions, the year check, and the order of vacation records must all work exactly as they do today.

Right now the permissions code has several jobs that all rely on ELDETEC helpers. When saving, it turns the text of dataVisualizacaoComprovantesTextBox and dataVisualizacaoComprovantesCITextBox into a ushort with ELDETEC.Conversao.ParaUshort. When loading, it turns the stored values back into text with ELDETEC.Conversao.ParaString. The year validator reads the box with ELDETEC.Conversao.ParaLong and accepts only 1850 to 2100 inclusive. The vacation-record list is sorted with a FeriasIndividualComparer built from ELDETEC.TipoOrdenacao.Decrescente. The same kind of call elsewhere, such as ParaUint and ParaUshort in SelecaoComprovanteRendimentosUserControl, is moving to WK.Conversao, so this screen needs to follow to keep the codebase on one set of helpers.

I will keep the fully qualified form and only swap the prefix from ELDETEC to WK. I will not add a using for WK and shorten the calls. The file already writes these names out in full, and it still uses ELDETEC.MesAno.MinValue for the receipt months. If both namespaces were imported and each had a Conversao, an unqualified call would be ambiguous. Writing WK.Conversao keeps every call site clear. MesAno is not part of this move, so ELDETEC.MesAno stays where it is.

The main risk is a small difference in behavior between the two helper sets. Several comments here depend on exact conversion rules. An empty box has to become 0, because the loader treats 0 as "no limit". For the checkbox state and the text to round-trip, WK.Conversao.ParaString on a stored 0 probably also needs to give back the same text the ELDETEC version gave. I still need to check that against WK.Conversao. The validator comment says non-numeric text converts to a value outside 1850–2100 and so fails. That is true only if WK.Conversao.ParaLong returns 0, or some other out-of-range default, on bad input rather than throwing. I also need to check how ParaUshort handles text too large for a ushort, since the year box may not restrict length the way the anoCalendario box does.

The sort needs the same care. FeriasIndividualComparer must have a constructor that takes WK.TipoOrdenacao, or this code will not compile. That comparer probably changes in the same step, and I need to confirm it still sorts descending when given Decrescente. The order matters: the first "limite" entries are taken as the most recent vacation records, and the cap is applied before the branch filter. If the order flipped, the screen would quietly show the oldest records.

Outside this file, whatever project builds it must reference the assembly that holds WK.Conversao and WK.TipoOrdenacao. Any other ELDETEC.Conversao callers in Folha should move too, so the old helpers can eventually be dropped. Other files already show the pattern, including removing a using directive that is no longer needed.

A test should save and reload both the ordinary and the CI comprovante year. It should cover an empty box and a year such as 2020, and check that the text and the visualizar checkbox come back unchanged. The validator should accept 1850 and 2100, reject 1849 and 2101, and reject non-numeric text without an exception. A test on the vacation list should confirm that the sort with Decrescente puts the newest record first, so the "limite" cut keeps the most recent periods.